The result screen's occasional offer of the KadoSaku incentivized reward has no test coverage. When the result-screen counter reaches the third showing and a reward is ready, the screen should offer KadoSaku rather than the video button. Claiming it should grant the reward, log an analytics event and bring the video button back. Test runs should not leak the counter between tests either.

Right now `GameParam.DISPLAY_RESULT_SCREEN_COUNT` is a static that only one play test resets, by setting it to 0 right after `Game.ToMainMenu(20)`. Every other test inherits whatever value the previous test left, so the every-third-result KadoSaku branch could fire or stay hidden depending on test order. The better fix is to reset the counter in the shared world setup, next to the other static resets such as `TTS_TTCore.isInitted` and the test purchase flag. Then each test starts from zero and the local reset in the key/banner/hints test is redundant, so I drop it.

The new test sets the counter to 2, so the next result is the third. It opens level 0 and solves it, then asserts that `btnVideo` is absent from the screen. Clicking `btnKadosaku` should print "ShowIncentivizedReward" with `GameParam.KS_INCENTIVE_ID` and "reward granted", plus an "[Analytics] kadosaku" line, and afterwards `btnVideo` should be on the screen. Whether a reward is actually ready at that point probably depends on the fake world's KadoSaku state, and I still need to check that.